Loading a module gives wrong metadata in three places. Every GUID after the first is read from the wrong place, so module version IDs come back as garbage. The synthesized PreserveSig and ComImport attributes carry each other's type names. The managed-resource bounds check ignores where the resources area starts, so a bad offset can read past the image. Single-dimension arrays should also come back as the editable array type that the rest of the code model uses. All of this should be right before the assembly-writing work can depend on the loader.

The loader reads the GUID heap by taking the 1-based index, decrementing it, and passing `offset >> 4` to `CompressedIntReader.ReadBlock` for 16 bytes. A GUID heap index counts 16-byte entries, not bytes, so the position should be the index times 16. Shifting right turns index 2 (offset 1 after decrementing) into position 0. Every GUID up to index 16 therefore reads the first entry, and later ones land at arbitrary spots. The fix is `offset << 4`. I am rewriting the comment as well, because it currently describes the wrong shift as if it were intended. Index 0 still returns `Guid.Empty`.

In the constructor setup, `m_preserveSigAttributeConstructor` and `m_comImportAttributeConstructor` are built from the same namespace string. They differ only in the string table entries for the type name, and those two entries are assigned the wrong way round. Swapping them is the whole fix. I will confirm it by looking at what the pseudo-custom-attribute code emits for a method flagged PreserveSig and for a type flagged Import, not by guessing from the indices.

The resources check tests `resOffset < reader.Length`. The reader is positioned at `m_resourcesOffset + resOffset`, so the test has to use that same sum. Otherwise a large offset passes the check and the seek goes past the end of the image. I am only changing the comparison to `m_resourcesOffset + resOffset < reader.Length`. That still does not guarantee the 4-byte length prefix, or the data after it, fits inside the image. I should check whether the code after the read guards that separately.

For `ElementType.SzArray`, `ReadType` currently returns an `ArrayTypeReference`. Other parts of the code model work with `Reflector.CodeModel.Memory.ArrayType`, and the writer side probably expects to inspect and emit that type. Returning `new ArrayType { ElementType = ... }` keeps single-dimension arrays consistent with what callers build themselves. Multi-dimension arrays still go through `ReadArrayType`, and I need to check that its result is compatible. Any code that type-tests for `ArrayTypeReference` needs a look too.

The other partial of `ModuleLoader` and the attribute-argument code need two helpers that are locked inside this file. The serialized-type matching compares a type against the module's primitive type for each serialization code, so `GetPrimitiveType` becomes internal. The UnmanagedType code-to-name switch is useful outside expression building, for example when marshalling information is written back. I am moving it into a static `GetUnmanagedTypeName` that returns the member name or null. `CreateUnmanagedTypeValue` then calls it and keeps its current behavior: an Int16 field reference when a name exists, and a plain number otherwise. Making it static is fine because the switch only reads the string table. The blob reader in the attribute code is renamed to `AcquireBlobReader` and `ReleaseBlobReader`, so those calls in the other partial have to match.

Tests should load an image with at least two GUID heap entries and check that the Mvid matches the real second or later entry rather than the first. They should check that a PreserveSig method and a ComImport type each show the correctly named attribute. A resource row whose offset lies past the end of the image should be skipped rather than throwing. A field of type `int[]` should come back as a `Memory.ArrayType` whose element is Int32. `GetUnmanagedTypeName` should return null for an unlisted code while `CreateUnmanagedTypeValue` still produces a literal for it.